This screen no longer builds against the updated shared UI library, which renamed some enum members. It should compile again and behave as before: the year-month field still defaults to the first day of the current month, and the form still opens at a usable size.

Right now the constructor sets dtYM from GlobalClass.TruncDateTime(GlobalClass.GetSysDate(), DateTimeType.Month) and sets FormSize to FormMeasure.BaseHalfRight. The related screens are moving the same call to DateTimeType.MonthBegin, and Day to DayBegin. Their ToolButton names are being renamed too. So the library probably dropped the old names. Month becomes MonthBegin, which keeps the meaning of cutting the date back to the first of the month. That matters here because the query only uses year and month. I am not adding a local helper or an extension call, because the other screens use the static GlobalClass.TruncDateTime form.

The size preset is less clear. BaseHalfRight seems to have no direct match, so I am choosing FormMeasure.Other. That may change how the form is laid out, and it still needs a check on screen. The org and dealer bindings stay as they are. A test should check that dtYM starts on day one of the current system month, and that the form opens with all its controls visible.